The MOV loop handler no longer matches the rest of the assembler. The other token handlers, the branch code, the instruction encoder and the code generator have all moved to one shared set of names. That covers how a compare condition becomes a branch fixup, what kind an error-placeholder fixup has, and how the high and low bytes of a jump address are read. This handler still calls the old names, so the project no longer builds cleanly. It should use the same entry points as everything else, without changing the code it emits or how it reports errors.

This handler is out of step with the others. It writes the initial loop value with `Encoder.WriteToCommunityMemory` and catches `ArgumentOutOfRangeException` to report the community-memory warning. For a positive or negative step it builds a compare value and turns it into the back-jump fixup with `Writer.RegisterJumpInfo`. If that throws `ArgumentException`, it falls back to a `BranchFixup` of kind `BranchKind.BranchKind.Default` at position 0. The LJMP after each `JC +3` is written as `&H2` followed by the address's `GetHighByte()` and `GetLowByte()`. Elsewhere, every path that turns a condition into a fixup now goes through `Writer.Resolve`. Error placeholders use `BranchKind.BranchKind.Absolute`, and `BranchEncoding` exposes `HighByte()` and `LowByte()`. The old names here are the leftovers.

So the fix is to switch to those same members rather than keep old-named wrappers around. Wrappers would keep two names for one operation, and the other handlers have already dropped theirs. The initial-value write goes through `Encoder.Handle`, which I still need to check is declared and does the same store. For the placeholder I pick `Absolute` to match how the other handlers build theirs. It only stands in after the error has been recorded, so encoding can go on. I also mark `HandleToken` as `Overloads`. Another member named `HandleToken` with a different signature probably now exists in its base class, and without the keyword VB would treat it as shadowing.

Three things must hold for the existing catch blocks to stay correct. `Encoder.Handle` still has to throw `ArgumentOutOfRangeException` when the value does not fit, or the community-memory warning silently disappears. `Writer.Resolve` has to keep throwing `ArgumentException` for a bad condition. The LJMP must stay exactly three bytes with the high byte first, because it sits directly after the `JC +3`. I still need to check that `HighByte()` and `LowByte()` return the same bytes the old accessors did.

Tests should assemble a loop with a positive step and one with a negative step, and compare the emitted bytes with the output before this change. That includes the `&H2`, high, low sequence. They should also feed in a bad compare, so AsmError002 is reported and assembly still finishes, and an out-of-range initial value, so the community-memory warning still appears.